Adding a PDF while a conversion is still running should not change the list of files that conversion is working through. The About window should also be released once it closes. The tests need to cover both of these, so they stay fixed.

The abort test starts a conversion and waits until `Program.CurrentProcessingFile` is set. It then clicks Stop and waits for the Convert button to come back. Nothing is dropped during that window. Now that the worker is given its own copies of `SourceFiles` and `SourceFilesPasswords`, I want the test to drop B right after Stop, while the worker is probably still on the current file. If the worker still shared the live list, the `Drop` would change it mid-loop. The test should then still see the exact "Conversion has been aborted. You can start this procedure again." status text, with no failure from the list being changed.

The About check reads the form's control texts after `ShowDialog` returns, using the list that `AcceptNextDialog` hands back. Once `AboutForm.Dispose()` runs after `ShowDialog`, that form is already disposed when the test reads it, so I can't rely on it. Instead the texts should be captured in a callback while the dialog is still open. This means `AcceptNextDialog` needs an overload that takes an action on the form, and the test helper still needs a look. The assertions on the product name and copyright stay as they are.